When a piece is dropped while NewRay.flag is raised, it is meant to step back along its trail. If the trail runs out, the code indexes pos[-1] and throws an out-of-range error instead of moving the piece. The piece should return to where the drag began. The same stepping-back logic in the other touch scripts needs the same fix.

With the flag raised, the else branch does j-- and immediately reads pos[j]. If flag is still set, it may do a second j-- and read again. The inner check handles j == -1 only before the second decrement. Nothing guards the reads that come right after each decrement. When j starts at 0, the first read hits pos[-1]. When j starts at 1, the second read does. The inner j == -1 case also sends the piece to TempPos. I want every "ran out of trail" case to land on the same spot, the drag start in scanPos. So I am switching that case to scanPos as well.

I am keeping the existing structure and guarding each read with a j == -1 check that falls back to scanPos. Clamping j would leave the piece on the first trail point, not on its start. Unlike the pos values, scanPos is not rounded, and z stays at -1. The other MyTouch scripts repeat this block and need the same edit. A test should drop a piece with j starting at 0 and at 1 while the flag is raised. It should assert that no exception occurs and that the piece ends at scanPos.